In the test case that checks that the illegal packet immediately follows the configuration packet, a wrong WPID or CRC value gets reported as PASS. When the next packet has the expected type, it sets PASS and overwrites any ERROR from the value check before it. The value error should stay in the final result, so that a device sending a wrong WPID or CRC does not pass.

Right now the sub-result is built in two steps. The value check on WPIDelement and CRCelement runs first and can record an error. Then GetImmediateQImsg fetches the packet after CFGpkt_recvd. If its msgType matches Illegal_pkt, the code calls UpdateTestResult(PASS) and the description setter without any condition, so an earlier ERROR is lost. The comment above it even says the result here overrides the value result. I plan to guard the PASS update so it runs only when WPIDelement.ParamValue is 0x238EA1 and CRCelement.ParamValue is 0x53C6, which are the values the check expects. AddTest still runs either way, so the sub-result is recorded with whatever status it already has. I considered reordering the checks or merging the result states, but that would rework more code than this narrow guard.

The comment needs rewording to say that a PASS here keeps an ERROR. The NextMsg null dereference stays as it is, and the catch block still ends validation. A sibling test case has the same pattern and needs the same guard. A test should feed a wrong WPID or CRC value followed by the correct next packet and assert the result is ERROR. A second test with correct values and the correct next packet should assert PASS.